The bag screen's sort code is hard to read and maintain. The delegates that the sort routine hands to the character, weapon, armour and other-item lists have opaque three-letter names such as dkp, dlb and dlt. A reader has to jump back to each declaration to learn which field, and which direction, a branch sorts by. That makes mistakes easy, such as swapping ascending and descending. Every sort delegate should carry a name that says what it sorts by and in which direction. The sort behaviour must stay exactly as it is for every bag kind, sort kind and UpOrDown value.

Right now the class keeps one delegate per sort order. The character orders are Comparison<TCharacterData> fields, and the weapon, armour and item orders are fields of their own types. Most are static readonly fields set from the CompareBy… methods. The eight character "CharData" orders are instead expression-bodied instance properties that return a method group. The sort routine switches on bag kind, then on sort kind, and calls Sort on mCharacterBag, mEquipWeaponBag, mEquipDefBag or mOtherBag. It passes one of those delegates depending on UpOrDown. The logic is fine. The trouble is that names like dkv, dla or dlq tell the reader nothing.

The names don't even follow an order that hints at their meaning. dlb and dlc are the character rarity orders, yet they sit after dla, which is CharData3 ascending. dkt and dku are CharData0, which lie between SN and CharData1. Reading a case means looking up each initializer. So I'll name every delegate after the method it wraps: sortBy… for characters, and sortWeaponBy…, sortArmorBy… and sortItemBy… for the others. Each name then says the same thing as its initializer. The other choice would be to drop the fields and pass the CompareBy… method groups straight to Sort. That would allocate a new delegate on every call for the static ones, and it goes further than a rename. Keeping the fields and renaming them keeps the change mechanical.

I'll leave the CharData entries as instance properties and only rename them. Their compare methods are probably instance members, which would explain the different form. Turning them into static fields would need a check of those methods first, and that is a separate question.

The main risk is a crossed wire, not a compile error. I have to carry over each mapping exactly as it is, including the ones that look odd. For characters, UpOrDown true picks SN ascending but rarity descending, and the same holds for weapons and armour. Sort kinds 1 and 3 share the SN branch in every bag. The weapon and armour bags handle kind 9 for level, while the character bag uses 8 for level and has no case 9. Weapons use kind 4 for attack, and armour uses kind 5 for defence. The item bag has only SN and rarity. None of this shifts. Only the identifiers change, and for each case I'll check that the new name matches the method the old field held.

Since the class is partial, other parts of it could refer to these fields. So I'll search the project for the old names before I remove them. Alongside this, the slot-widget struct and the slot-layout enum get readable names in the other parts of UI_Bag2: ie becomes BoxUI and ig becomes BoxSortKind. Their uses in Box_StateBarKindPrint, Box_LiftingIcon, the prefab-box builder and the mBoxSortKind checks move along with them, so the whole class compiles as one.

A test should fix behaviour, not names. For each bag kind, each sort kind it accepts, and both UpOrDown values, it should fill the bag with entries that differ in SN, rarity, level, attack or defence, or the CharData values. Then it should check that the result matches the order given by the matching CompareBy… method. It should also check that a sort kind with no case, such as 9 for characters, leaves the list untouched.